Field definitions that set an index type with the bare names SAFPrimaryKey and SAFForeignKey are ambiguous. The same short names also exist as field-attribute values, so the meaning depends on which imported enum the compiler picks, and the build can break. These assignments should refer unmistakably to the index-type values.

In this file, the primary-key ID field and a later foreign-key field set .IndexType to the bare identifiers SAFPrimaryKey and SAFForeignKey, which VB resolves through the project imports. Elsewhere, field attributes use names like SAFPrimaryKey and SafForeignKey as keys into .Attributes. This shows that the same short names probably live in more than one imported enum, both an index-type enum and a field-attribute enum. VB names are case-insensitive, so SafForeignKey and SAFForeignKey collide. An unqualified reference is then ambiguous or quietly binds to the wrong enum. I will qualify these two assignments with IndexTypeEnum, and the sibling file's attribute keys with ISAFFieldAttributeEnum. That keeps the intent explicit and leaves the imports alone.

Dropping or renaming an import would affect every other bare name in the file, such as SAFInteger, SAFFieldIsKey and SAFFieldAutoValue, so I prefer qualifying only the clashing names. Other files that use these bare names probably need the same treatment and still need a look. A test should check that the ID field reports a primary-key index type and the foreign-key field reports a foreign-key index type.